The test fixtures now start from a more realistic game state: round 3, currently on day 8, so it is in week 2, and round 2 is the previous round. The suite still assumes round 1 on day 1. The domain-rule test for crimer info storages needs to query the season the seed actually populates, so it checks real data again rather than an empty season.

The test asks `SubgraphQueryService` for crimer info storages in season 1. It orders by Power descending (take 1, skip 1) and ascending (take 1, skip 0), and expects `Seed.Owner` in both. It expects a count of 2 for season 1 and 0 for season 2. The seed now places its data in round 3, so season 1 probably returns nothing and every assertion fails. The other suites are moving the same way. The dashboard, admin and leaderboard tests expect round number 3, the day counter at 8, week 2, and a previous round of 2.

The fix is to change the season argument from 1 to 3 in the three calls that read populated data. The season 2 zero-count check stays as it is. Season 2 is probably still empty in the new seed, since it is the previous round, so that call still confirms that queries are filtered by season. I would rather point the test at the new seed than pin the seed back to round 1. The rest of the suite depends on the later round, day and week.